Outside full-screen mode, a notepad item whose subheading is exactly two lines, such as "a\nb", shows only its first line in the list. Three-line items already show two lines. Two-line items should show both lines too, so the preview behaves the same way.

Outside full-screen mode, the adapter splits `item.subheading` on "\n". It appends the second line only when `temp.Length > 2`. So "a\nb\nc" renders "a\nb", but "a\nb" collapses to "a", and the comment even describes that as intended. The threshold is off by one for what we want. A second line exists whenever the split yields more than one element, so the condition should be `temp.Length > 1`. The comment needs rewriting to say the preview keeps the first two lines. A single-line subheading still yields one element and shows `temp[0]` unchanged. An empty or trailing-newline case like "a\n" would now show "a" followed by an empty line, which is probably acceptable.

The notepad list test currently expects item "B" to render as "a". It has to expect "a\\nb", matching item "A". That pins down the two-line case and the row format together.